The installation page view and its model carry misspelled names for the stop-progress callback: the delegate property, its delegate type and the handler method all say "Pogress" or "Progres". They should be spelled correctly and match the uninstallation page, so the code is easier to read and search.

Today the installation page constructor assigns model.OnStopPogressReported a new InstallationPageModel.StopReportingProgres wrapping the view's private OnStopPogressReported(string errorMsg, bool isCancelled, string result). None of these names is a real word. The uninstallation page already names its property OnStopProgressReported but still uses the type StopReportingProgres, and its OnTreeViewUpateRequestedXmlNode has the same kind of typo. So I am fixing both views together. The uninstallation view also gets its delegate type renamed and the XmlNode property spelled correctly.

This is a pure rename. The method signature and its body stay as they are. The real work is in the model classes, where the property and delegate type must be renamed to OnStopProgressReported and StopReportingProgress. Otherwise this view will not compile. I could add aliases that keep the old names, but that just keeps the typo alive. Before finishing, I still need to search for any other uses of the old spellings, including XML docs or reflection. A clean build is the main check. A test would only need to confirm that the callback still fires on stop or cancel.